The protection view-model code for chart trade positions imports namespaces it no longer uses, including the Pellaro trader protection ones and the promise extensions. This clutters the file, hides which dependencies are real, and may produce warnings. The file should import only what it actually uses.

The file in Mobile.ViewModels.Chart.Trades.Positions.Protection opens with imports for Core.Promises.Extensions, Mobile.Domain.PellaroTraderProtection, Mobile.Domain.PellaroTraderTradeProtection and Mobile.ViewModels.Base.SingleCopy. As far as I can tell, its body uses no types or extension methods from them. They are probably left over from earlier work. I will remove only those four. I keep Mobile.Domain.Protection, Common.Domain.Promises, Mobile.ViewModels.Base, MvvmCross.Platform.Core and the other chart imports, because the code still relies on them. I am not going to reorganise or sort the remaining imports, so the change stays small.

The real risk is an extension method. Dropping Core.Promises.Extensions could quietly change which overload a promise call binds to, or stop it compiling. I need to check every promise call in the file after the removal. A sibling file in the same namespace carries similar stale imports, including Mobile.Domain.PellaroTraderProtection, so I will clean it up the same way. Nothing at runtime should change. The check is that the project still builds cleanly and that the existing protection view-model tests still pass.